The tray dialog tests in NotifierLight.Tests carry "Job 4", "Job 6" and "Job 7" labels, and the class summary speaks of the tray menu's "jobs". These numbers point to a scheme that readers of the tests cannot see or look up. The comments should describe the behaviour each test covers in plain words, so the tests make sense on their own.

The summary on TrayDialogTests calls what it covers "the tray menu's jobs". The comments over EventSource_AddRestartRemove, PickDevice_LightsItAndTheTrayIcon and Options_AdvancedModeShowsHiddenSettings_AndClosingSaves each begin with a job number. Nothing in the test code uses those numbers, and the gaps (4, 6, 7) hint at a list kept somewhere else. A reader has to guess what that list is. The behaviour text after each label already says what the test checks, so the numbers add nothing.

I drop each "Job N:" prefix and capitalise the sentence that follows. I keep the wording about adding, restarting and removing a source, about lighting the lamp and the tray icon, and about advanced mode and saving. I reword the summary to "dialogs and actions". That matches what the three tests exercise through MainForm's handlers.

The same numbering probably appears in other test files, so I will search the project for "Job " and fix those too. These are comment-only edits: no test logic or names change, and the tests should behave exactly as before.